When the settings form loads, the colour pickers on the kraft (brand) panel are not filled from the current properties, although the Tele, Monter and Schema panels show their saved colours. Users see defaults there and may save the wrong values back. The kraft panel should load its colours the same way the others do. This file also still imports namespaces from assemblies (Excel interop, the API Code Pack dialogs, LTCForm, XML2XML, IxdeRoTELEFormatizze) that it probably no longer uses. Those imports should go so the add-in builds without those references.

During load, drawingdata and textoptions are filled from GblVal.IxdeRoTELEDataMap. The panels after them are filled from GblVal.CurrentProperties through the child container at a fixed index. teleText1, monter1 and fSchema1 all use Controls[0], but kraft1 uses Controls[1], and the comment says kraft1 is the exception. kraft1's colour pickers actually sit in groupBoxbrand, its first child container. So the mapping walks the wrong container and the pickers never get their values. If kraft1 turns out to have only one child, index 1 would probably fail outright rather than do nothing.

I could make the mapping walk the panel's control tree recursively, or look up groupBoxbrand by name. Both would hold up better if the layout changes. But the other panels already rely on index 0, and using the same index for kraft1 keeps the four calls uniform. I'll point kraft1 at Controls[0] and rewrite the comment to say every panel's pickers are in its first child container, naming groupBoxbrand for kraft1. The duplicate iutility.DataConverter call on teleText1 stays as it is.

For the imports, the Excel alias, Microsoft.WindowsAPICodePack.Dialogs, LTCForm, XML2XML and the IxdeRoTELEFormatizze namespaces need to come out. First I have to check that nothing in this file still uses the Excel alias or CommonOpenFileDialog. Ookii and OpenXml stay. A test should load the form with known colour values in CurrentProperties and check that the pickers inside groupBoxbrand show them.